Checking whether a person holds a global role, by behavior or by role set, always requires saying whether removed or hidden roles count. Nearly every caller wants them not to count, so callers, including the asset-label work under way, should be able to leave that out.

Today both HaveGlobalRole overloads on IPersonRightsService, one taking a RoleBehavior.BehaviorId and one taking PersonRights.GlobalRoles, require includeRemovedHidden. The interface comment explains that true also counts removed or hidden roles, so false is the ordinary check. Forcing every call site to spell out false adds noise, and a caller can pass true by mistake. I'll give the parameter a default of false on both overloads, as IPersonService.GetLanguage gets a default for its personId. Adding further overloads would also work, but it would double an interface that already has two. Existing calls that pass the flag keep compiling and behave as before. The two-argument forms cannot collide, since the second parameters are different enum types.

In C#, a default value declared on an interface applies only when the call goes through the interface type. Calls made on the implementing class probably still need an explicit value unless the implementation declares the same default. I'll check that the implementation agrees so the two can't drift apart. A test should pin down that a two-argument call gives the same result as passing false, and so does not count a removed or hidden role.